The Salesforce connector entities, such as MatchingRule, still live under the PelroLor.LANRINIX root namespace. The product is now G4S, so the entities, their usings and fully qualified type references should move under PelroLor.G4S. That keeps the code consistent and compiling against the renamed sibling projects.

Right now this MatchingRule file imports PelroLor.LANRINIX.SalesforceConnector.Services and PelroLor.LANRINIX.Common. It declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. Its partner-result constructor spells out PelroLor.LANRINIX.SalesforceConnector.SalesforcePartner.sObject in full before passing it to base(SFType, result). Other projects, including Common, Services, SalesforcePartner and DataSource, are probably being renamed to the G4S root. If so, every one of these references breaks, the fully qualified one included, because a using directive does not cover it. The fix is a mechanical swap of the LANRINIX segment for G4S in the usings, the namespace declaration and that constructor parameter. It should not touch behaviour, doc comments or the picklist logic.

The sibling entity files need the same treatment, including their fully qualified sObject constructors: RecommendationResponse, IncidentRelatedItem, QuoteChangeEvent, ProblemIncident, OrderItem and the rest. Generated partner proxies, project settings and any reflection or string-based type lookups still need a look. A full build catches leftovers. A test should construct MatchingRule from a G4S sObject and check that it resolves.